Saving clients without a card number fails. The first client with no card number saves, but a second one is rejected with "Ky numer eshte ne perdorim." Updating a client to have no card number or no code can also be rejected as "already in use". A missing card number or code should be treated like an empty card number: many clients may share it, and it must never count as a duplicate.

In Create, the card number uniqueness query matches other clients whose `CardNumber` equals `client.CardNumber` and leaves out only the empty string. When the incoming card number is null, the equality probably matches every stored null, depending on how the query provider translates it. So once one client has a null card number, the next one fails. The comment above the query already admits this. The Update path has the same card number query, reached when `originalClient.CardNumber != client.CardNumber`. In Update, the code check also matches `e.Code == client.Code` with no guard, so a null code collides with any other client whose code is null.

For card numbers I am adding `e.CardNumber != null` to both queries, next to the existing `!= ""`. That keeps the two checks alike, and a null or empty card number then never finds a conflict, whatever the incoming value is. For the code, the simpler fix is to skip the conflict check when `client.Code` is null, rather than change the query. I leave empty-string codes alone, because only card numbers have the empty-string rule today. I also update the Create comment so it describes the new behaviour.

Tests should cover these cases:
- Creating two clients with null card numbers succeeds, and so does creating two with empty ones.
- A duplicate non-empty card number is still rejected.
- Updating a client to a null card number succeeds while another client has null.
- Updating to a null code succeeds while another client has a null code.
- A real duplicate code is still rejected.